The report tests cover the reports opened from the main list, but nothing covers the print menu of the fire-safety logbook (Brandschutzbuch) screen. That menu opens the quarterly overview, the "no defects" report, the hours report, the full logbook with its plan documents, and the customer-specific monthly overview. Each of these must get the logbook's object, year and period, and the quarterly report must show the May self-inspection date. Today a wrong year, a wrong quarter rollover or a lost filter goes unnoticed. We want a test that opens a real logbook and checks what each menu entry hands over to its report.

The existing tests in this class open reports from the main grid and read what the report window got. They use helpers: `Sql(report, "@name")` for SQL parameters, `Par(report, name)` for report parameters, `Report()` for the current `FReports`, and `Results` for the loaded tables. None of them reach the logbook control `ucBrandschutzbuch`. So the print context menu there, with `cmnQuartal1`/`cmnQuartal2`, `cmnuKeineMangel`, `cmnBrandschutzbuchStundenaufwand`, `cmnBrandschutzbuch` and the month buttons like `cmdMaerz`, is not tested at all.

To get a logbook on screen I need real data. I plan a small helper that inserts a logbook row for 100001 in the current year. It also adds three self-inspection rows: one with April set, one with October set, one with neither. It then adds a `t_fm_termine` entry of category "Eigenkontrolle-Mai" for the second row. The logbook opens through `dgBrand_CellContentClick` on the main form. That handler is private, so I call it by reflection with a `DataGridViewCellEventArgs` for the `colBrandschutzbuch` column, row 0, inside `Ui.Answering({}, …)` so no dialog blocks. The control then sits in `panMain`, and I take the single `ucBrandschutzbuch` there. I use the current year because the logbook probably defaults to it, so I hold it in a shared `ThisYear` string.

For quarter 2 the test checks the selected report name, `@selrkvids`, `@jahr`, `@zuidtext` as "100001-000", `@quartal`, and the closed-defects window. Closed defects should be quarter 1 of the same year, `@filter` should be "1=1", and `ShowMai` should be True. The data check matters too. The eigenkontrolle table should list only the rows with April or October set, and `maidef` should be true only for the row with the May date. That shows the date was joined, not just copied.

The edge case I care about most is quarter 1. The closed-defects window must roll back to quarter 4 of the previous year. If someone simplifies it to quarter minus one, the test should break. After that come three more checks. "No defects" should pass `@id` and a logbook row with this year. The hours report should pass the property ID, the object ID "000", and the brandbuch id 1.

The full logbook report reads plan documents from a tree another plugin publishes under `"nodes|FMS Baum"` in `PlugInManager.Information`. I build a small `Themenberichte` → `BRANDSCHUTZPLAENE` → "100001 Erdgeschoss.pdf" tree so the plan table gets "100001 Erdgeschoss" without the extension. I also check `@CntFuerKat` as 8.

Last, the monthly overview depends on the customer setting. With `RKVView.Costumer` set to "VELLENO", March should open "Monatsübersicht FIX" with `@Monat` 3, filter "mar=1", month name "März" and the business unit "Hauptwerk". I reset the setting in a `Finally` so other tests do not see it. If any value differs, for example the business unit text, I need to check the report code and the seeded test data before changing the test.